Creating a new code definition rule fails: saving it throws an error instead of adding the row to Code_DefRule. Users need to add rules with an ID and name (including names with apostrophes) so the current user and creation time are recorded.

The insert builds its SQL with String.Format using a template with placeholders {0} through {6}, but it passes only six arguments. So {6} has nothing to bind to, and String.Format throws a FormatException before the database is reached. There is a second problem too. {4} receives DateTime.Now unquoted, and its default string form, with spaces and separators, would not be a valid SQL literal anyway.

My fix is to quote {4} and format the timestamp with the project's existing SysParameter.DateFormat rather than the culture-dependent default. I also pass a seventh empty string, so the remaining two trailing columns both get "". I keep the plain string-built insert and the existing apostrophe doubling instead of reworking it. I still need to check that SysParameter.DateFormat yields something SQL Server parses unambiguously. I also need to confirm that Code_DefRule really has exactly seven columns in this order, since the insert names no columns. A test should add a rule whose name contains an apostrophe and check that one row is stored with the user ID and the current date.